The crowbar shop fills its slots only by reading the cloud sheet on its own. The cloud loader, which already reads the "shop_crowbars" rows, hands them to the shop manager through a static `Instance`, and the shop has neither that nor a way to accept the rows. The shop should accept rows supplied by the loader and fill its slots from them.

Today LANRIDORItemsShop reads `itemsFromCloudSerialized` straight from LANRIDORCloud.ReadSheet using `sheetName`. It then converts each entry into an ItemBalance and fills the slots, all in one place. CustomLoadFromCloud aliases ShopManager to this class and calls `ShopManager.Instance.LoadInfoFromCloud(shoppingItems)` with an array of its own ItemInfo rows. Neither of those members exists on the shop yet. I'll add a lazily found static `Instance` via FindObjectOfType, the same pattern SoundsManager and the others use. I'll also add a public `LoadInfoFromCloud` that maps each ItemInfo into an ItemBalanceSerialized, copying name, cost and worktime.

So the existing self-read and the new entry point don't duplicate the slot-filling, I'll move that loop into a private `FillSlots` and call it from both. Array.ConvertAll probably needs `using System` in this file, so that needs a check. The ItemInfo field names have to match the ones I copy. A test should build the shop as the menu scene does, pass a few rows, and check that `itemsFromCloud` has the same length and values. It should also confirm that `Instance` finds the shop object in the scene.